The console `call` command picks a method overload only by how many arguments it takes. When the text doesn't convert to that overload's parameter types, the call fails outright, even if another overload would accept it. It should try the overloads until one converts. If none does, it should report a clear "cannot convert" message instead of breaking.

Today the call path gathers every method on the component whose name matches, orders them by how closely their count of non-automatic parameters matches the number of arguments, and takes only the first. It then converts each word with Convert. If that conversion throws a FormatException, InvalidCastException or similar, nothing tries the next overload. Those exceptions aren't HostError, so the command loop's catches don't report them properly either. An overload like GetDamage can have a sibling that takes the same count but different types, and the count-based ordering can't tell them apart.

I'll keep the ordering but go through every candidate. I convert inside a try for each one and keep the first that succeeds, remembering the last exception. If none succeeds, I throw a HostError naming the target, prefixed "cannot convert the arguments of". As a backstop, the command loop also catches conversion-type exceptions and prints "cannot convert:". The test should call Enemy.GetDamage with "10", which must lower health to 5, and then with "ten", which must log the conversion message.